Some IFC components still build their value-list inputs through the old valroLixBasic helpers. These have several names for the same job: getItems, AddNamedValues, fillList and setValueList. The reflectance component needs to use the project's current shared Grasshopper helper, so every enum-backed input is set up the same way and the leftover old naming goes away.

Right now the reflectance component builds the ReflectanceMethod input description by appending valroLixBasic.getItems(values) to the text. It then attaches named values to pManager[9] through valroLixBasic.AddNamedValues. The other components doing the same job call fillList, setValueList or AddNamedValues from that same class. I'm moving all of them to ggGHBasic. Here that means ListPaths for the description text and AddNamedValues for the value list. I'm not adding a local wrapper, because the goal is one shared helper everyone calls.

The behaviour has to stay identical. The default of 9 (NOTDEFINED), the pManager[9] lookup and the optional flags on inputs 1 through 8 all stay as they are. I still need to check that ggGHBasic.ListPaths produces the same description text getItems did. It probably lists the names with their indices. The same sweep renames valroLix.Properties.Resources to ZenviNia. A test should confirm that input 9 still carries the enum names with NOTDEFINED at value 9, and that the description string is unchanged.